Across the control code, the results of modal dialogs are checked against the bare number 1, e.g. `DoModal<LadderGiftRuleEditWindow, RuleParams>(...) == 1` or `!= 1`. A reader cannot tell what 1 means without knowing the dialog framework. The ladder-gift rule screen's add, edit and copy flows, its trade selection and its trade-order window all do this, as do many other controls. I want every one of these checks to read as "the user confirmed the dialog", using the framework's named OK result. Behaviour must not change. Only readability and consistency should improve.

Right now each handler in this control opens a window through `this.DoModal<TWindow, TParams>(null, param, null)` and compares the result to the literal 1. The two add-rule handlers (ladderType 0 and 1), the edit handler, the copy handler (which passes `copy = true`), the `TradeSelectWindow` picker and the `LadderGiftRuleTradeOrderWindow` check all do this. A literal 1 hides intent. The comments are revealing: one says the ruleId is read back "after the dialog returns 1", and a comment elsewhere says "Only result 1 counts as confirmed". The code itself should say that.

The fix is to compare against the named OK result, `IDOK`, which the other controls changing alongside this one use in the same way. That points to a shared definition, probably on the control base class, and I'll confirm it is in scope here. The important assumption is that `IDOK` equals 1. If it didn't, every one of these confirmations would quietly stop working. I'll check that value before relying on it.

I considered adding a helper such as a boolean "confirmed" wrapper around `DoModal`. But the other controls keep the plain comparison with the named value, and a wrapper would change call shapes across many files for little gain. The `!= IDOK) return;` form in the trade-order check stays as it is, even though its body does nothing after the guard. Restructuring that is a separate concern. Comments that still mention "returns 1" can stay accurate as long as `IDOK` is 1, though rewording them would be tidier.

There is no behaviour to test beyond equivalence. A useful check is a compile-time or unit assertion that `IDOK == 1`, so the meaning can't drift. A search for remaining `DoModal<...>(...) == 1` and `!= 1` patterns in the files not yet touched would confirm consistency. Manually, confirming and cancelling each ladder-gift dialog should still refresh or skip as before.